The route-finding code between two selected MEP curves carries redundant casts. One casts startSelect to Element before calling GetMepConnectors, and one casts parentNode to MapNode with "as". They add noise and hide the real types. The wanted outcome is the same behaviour with cleaner, direct calls.

In the branch where both selections are MEPCurve, the code reads the start connectors by casting startSelect to Element before calling GetMepConnectors. Further down, in the loop that walks back through parent nodes to build the route, it writes `parentNode as MapNode` before reading node.element. Both casts look redundant. startSelect is probably already typed as an Element or a subtype, so the extension method resolves without the cast. parentNode is probably already a MapNode, since its element field is used directly. I still need to check both declarations before dropping the casts.

If parentNode is a MapNode, then "as" never yields null where a direct assignment would not, so the null handling in the loop does not change. Nothing else needs to change. No new test is needed, but the existing route-building behaviour should still produce the same element sequence and the same empty route when the start curve has no connectors.